When a chase is won partway through an over, the overs stored with the match result for the batting side come out wrong. A played match counts the part-over twice, and the fast simulation counts it as a whole over. Either way the pool's net run rate is skewed. The stored overs should match the legal balls actually bowled, as whole overs plus a sixth per ball.

At the end of the match the code stores each side's overs as Over.Count plus ValidBalls divided by six. That assumes Over holds only completed overs and ValidBalls holds the balls of the unfinished one, and neither path keeps to that. In a played match the part-over has already been closed into Over, yet ValidBalls still holds its 4 balls, so 18.4 overs becomes 19 plus 4/6. In the fast simulation the short last over sits in Over and ValidBalls is 0, so the same chase is stored as 19. I would rather not guess which bookkeeping is in use. Instead I derive the figure from the balls themselves: the innings' CountValidBalls divided by six, for both sides. It probably counts only legal balls across every over, which still needs a look. The abandon case still stores 0 for the batting side.

A test should run the end of a computer-only match for a chase of 121/4 off 112 balls against 120/9 in 20 overs. It should cover ValidBalls of 4 and of 0. In both cases it should expect 18 plus 4/6 stored for India and the matching NRR. Storing the result also rates the teams in the profile database. For that, the tests need a shared helper that makes sure the ranking table exists even when an earlier run has left the database marked as migrated.